Touchpad directions never come through: on the frame the touchpad press goes down, the direction query always reports NONE, so swipe-style menus and navigation driven by a touchpad click don't respond. The direction should come from where the thumb rests on the pad at that press: right, left, up or down by the existing quadrant rules. This frame is the only one on which a direction is ever reported.

GetTouchPadDirection only reports on the frame GetPressDown for the touchpad is true, then reads the axis through GetTouchPadAxis. That method returns Vector2.zero unless GetPress for the touchpad is true. On the down frame the pad does not yet count as held: a press reads as down first, then as held on later frames. So the axis is always zero there, every branch misses, and NONE comes back every time. I'll read the axis through GetTouchPadAxisWithoutPressCheck, which the input manager base declares. Dropping the held check from GetTouchPadAxis itself would also work, but callers rely on it returning zero while the pad is not pressed, so I'll leave it alone. The press-down gate already makes the unguarded read valid here. The button ids now live inside IControllerManager, so the bare ButtonId references need to become IControllerManager.ButtonId.

A test should press the touchpad with a set axis and check the direction on the press-down frame. (0.6, 0.3) should give RIGHT, (0.3, −0.6) DOWN, (−0.6, −0.3) LEFT, and an equal-magnitude case such as (−0.5, 0.5) UP. (0.5, 0) should still give NONE, so the y == 0 case stays pinned.